The module constraint tests are hard to read. They build their DTO lists with a one-letter helper named V. They also pass zone IDs to the service as bare numbers such as 1 and 2, while other calls in the same tests already use ModuleZoneEnum. A reader has to guess which zone 1 or 2 means and what V does. The goal is tests that say what they mean: a clearly named helper for building value lists, and zone arguments written through the enum. The tests should behave exactly as before.

The test class has a private static helper, V(params object[]), that turns any values into a List<ModuleConstraintDTO> by setting Value to each item's ToString(). Submit uses it to fill the allowed and non-allowed plan, country, campaign and user lists of an EditModularitySubmitDTO. A later test calls it with no arguments to empty four of those lists at once. The name says nothing. In a line such as NonAllowedCountryData = V(), a reader has to scroll up to learn that V() means an empty constraint list.

I'll rename it to Values. That still reads short inline, and Values(plans[0]) or Values() now says what it produces. I'm keeping a rename rather than adding typed overloads or inlining new List<ModuleConstraintDTO>(). The call sites pass ints and ids of mixed kinds, and the params object[] shape handles all of them with one expression. Inlining would make the Submit initializer much noisier. Because the helper is private static, every caller is in this class. The ones I know of are the Submit initializer and the chained assignment on _again. I still need to search the whole file for any other V( so nothing is left that fails to compile.

The second problem is the zone arguments. Most calls already cast the enum, for example GetByModuleIdAndZoneIdAndTenantIdAsync(moduleId, (int)ModuleZoneEnum.Plan, tenantId). But GetSubModuleDataByModuleIdAndZoneIDAndTenantIdAsync and RemoveByModuleIdAndZoneIDAndTenantIdAsync are called with a literal 1, and one GetByModuleIdAndZoneIdAndTenantIdAsync call uses a literal 2. The neighbouring calls and the test's own logic show that 1 is the plan zone. The check after the removal expects zones 2, 3 and 4 to remain, so the plan zone must be 1. The 2 call returns the row whose SubModuleId is _sub2. The texts gathered for zones 2 to 4 start with the country name "Land 1"+tenantId, so 2 is the country zone. I'll write those three calls as (int)ModuleZoneEnum.Plan and (int)ModuleZoneEnum.Country, the same cast style used elsewhere in the file.

Some numeric zone uses are better left alone. The loops run _zone from 2 to 4 and are already clear as ranges. The expected list { 2, 3, 4 } is compared against ModuleZoneId values read back from storage. Rewriting those as enum casts would add clutter without any gain in meaning. The same goes for the second loop over zones that reads back null texts for removed entities: it iterates a range and names no single zone.

There is a risk here. These edits are only correct if ModuleZoneEnum.Plan really equals 1 and Country equals 2. If the enum values differed, the tests would silently query or delete a different zone, and the assertions would then fail or, worse, pass for the wrong reason. Before relying on the cast, I'll look at the enum definition and confirm the values. The existing assertions give some indirect support: the test already counts two plan rows through (int)ModuleZoneEnum.Plan.

Nothing outside this test file needs to change for this cleanup. The tests should pin down the same behaviour as before. A second save with emptied lists keeps only plans[1]. The sub-module data for the plan zone lists _sub1 with plans[0]=A and an empty _sub2. The country zone holds exactly one row, for _sub2. Removing the plan zone leaves zones 2, 3 and 4. Removing the whole module leaves nothing. If all of these still pass after the rename and the enum substitutions, the readability work has not changed what the tests check.